The test host can only build an empty menu level and the ninth-octave minigame prefab, so nothing in the first act can be played in tests. Nothing the game keeps across levels is built either: no input, XML, dialogue or logic managers, no cursor, no sound sources. We want the host to build ACT01 with its two environments, AMOCT04 and AMOCT09, and the box close-up, under the names and tags the act's XML and the input code expect. Then a test can load the act and drive it by clicks from the monologue through the minigame to the last dialogue.

Right now `Register` adds a "MENU" level with an empty builder and one prefab, the AMOCT09_MG01 minigame. `Kept`, which is meant to build what the game keeps across levels, has an empty body. So when `Host.Build(Scenes.Kept)` runs, it produces nothing. Any test that loads ACT01 would find no `LogicManager`, no `XMLReader` and no level to load. The whole act needs a scene in the shape the runtime code searches for by name.

The kept objects have to survive level loads, so I'll write a small helper that creates them through `Obj` and calls `Object.DontDestroyOnLoad` on each. `LogicManager` needs its references filled in by hand: `xmlReader`, `_interface` (an `Interface` on "_GUI") and `_dialogueManager`. The `DialogueManager` gets a `TextMesh` label as a child. The cursor object needs a `Renderer`, a `tk2dSprite` and the `Cursor` component, and its three step arrows need to exist as `FadeObject`s. They should start hidden, with the renderer off and alpha zero, because something probably fades them in later. Finally, "Ariel" and "OneshotSound" each get an `AudioSource`.

For the act itself, I'll add a helper that gives every click target the same shape: a sprite with a tag, a layer resolved through `LayerMask.NameToLayer`, and a `Collider`. `InputManager` raycasts only on the current layer. It routes clicks by layer (HO for hidden objects, VR for close-ups) and by tag ("Exit", "MgTrigger", "VrTrigger", "Item"). So the layer and tag on each object decide how it is handled. I'll write each target once with those values rather than hand-build every object.

Environments need some care. The logic enables an environment's contents when it loads that environment, so the contents must start inactive. The root still has to stay findable. I'll build the contents, call `SetActiveRecursively(false)`, and then set the root back to active. AMOCT04 gets its effects object, the three hidden objects HO_CUP, HO_RING and HO_BOOK, the BOX close-up trigger, and a trigger and an action with hidden renderers (TRG_01 tagged "Trigger" with `Trigger_AM`, and ACT_01 with `Action`). It also gets EXIT09, placed at (2, 1, 0) so it doesn't overlap other targets. AMOCT09 gets its effects, ITEM_COIN, the minigame trigger, and EXIT04 with a `ForceExitDirection` of 180 degrees.

The close-up is loaded through `Resources.Load("Prefabs/VisteRavvicinate/" + id)`. So I'll register a prefab AMOCT04_BOX holding a KEY on the VR layer, with the "Untagged" tag, and return the box parent so that destroying the close-up removes the whole thing. Every name has to match the ids in the act's XML, because exits look up their own logic element through `FindLeInLogic(obj.name)`. I still need to check that `Sprite` and `Obj` handle parenting the way these builders assume.

A test should start ACT01 and play the stages in order: monologue, dialogue, search, close-up, trigger and action, exit, item, minigame, last dialogue. After each stage it should check the logic elements and which objects are active. It should also confirm that the kept managers exist after the level loads, and that the act's XML data and saved state round-trip against this scene.